When a level is completed or failed, the game freezes with Time.timeScale set to 0 and shows the result panel. The ad that should follow 1.5 seconds later never appears, because the delay runs on game time, which is stopped. The ad should appear after 1.5 seconds of real time while the game stays frozen.

Both the level-complete path and the level-fail path set Time.timeScale to 0 and show their panel (panelsGM[2] and panelsGM[4]). They then call Invoke("levelsCompleteAds", 1.5f) or Invoke("levelsFailAds", 1.5f). Invoke counts scaled time, so with the time scale at zero the call probably never fires until something resets the scale. That explains the missing ads. Setting the time scale back to nonzero is not an option, because the freeze is intended while the panels are up.

I'll start a coroutine that yields WaitForSecondsRealtime(1.5f) and then calls the existing ad method, so levelsCompleteAds and levelsFailAds stay unchanged. I'll add the System.Collections import for IEnumerator. Starting the coroutine by string name matches the style of the existing Invoke calls. A coroutine stops if the object is disabled or destroyed before it finishes, but a pending Invoke only stops if the object is destroyed, so behaviour there differs.

A test should freeze time, trigger completion and failure, and check that each ad method runs after about 1.5 real seconds.